When a plug-in folder ships a DLL that the application's bin folder also holds, the loader pulls it from the plug-in folder if it isn't loaded yet. The same assembly can then come from two places, which probably causes type identity mismatches. The bin copy should win instead.

Right now Load reads the assembly name from the plug-in DLL and returns an already-loaded assembly with the same simple name if one exists. Otherwise it calls Assembly.LoadFrom on the plug-in path and, when hosted, registers it with BuildManager.AddReferencedAssembly. The gap is a bin assembly that hasn't been loaded yet at that moment. LoadFrom then puts the plug-in copy into the load-from context, and a later normal load from bin can yield a second copy.

I'll keep the full AssemblyName rather than just Name. Then, if a file with the same file name exists in the bin folder, I'll return Assembly.Load(name) so the default probing context resolves it. The bin folder is HostingEnvironment.MapPath("~/bin") when hosted and AppDomain.CurrentDomain.BaseDirectory otherwise. Matching on file name, not assembly name, is a simplification that probably holds for plug-in DLLs. Assembly.Load with the full name can throw if the bin copy's version differs, so that edge needs a look. A test should cover a plug-in DLL that is duplicated in bin and confirm that the returned assembly's location is the bin one.